The SoundManager's list of synchronized sound clips keeps growing during long sessions. Each overlapping play adds an entry, and entries for clips that have already ended and been destroyed are never cleared. That is a slow leak. The list should hold only clips that are still alive.

Right now each overlapping play, and each synchronized play whose ID is found in m_audioEndTimes, calls gameObject.AddComponent<SoundClip>() and appends the result to m_syncSoundClips. The comment says Stop destroys these components later. Once a component is destroyed, Unity's overloaded equality makes it compare equal to null, but the stale reference stays in the list. Nothing removes it, so the list grows with every play. I should also check whether other code walks this list and trips over the dead entries.

The simplest fix is to prune just before each add with m_syncSoundClips.RemoveAll(c => c == null). That catches every destroyed clip no matter which path destroyed it. Hooking every destroy site would miss components torn down indirectly. Both add sites need the prune. A test should play many overlapping sounds, let them end or be stopped, and check that the list count stays bounded and contains no null entries.